In the two-seat game's daily-task panel, the branch that hides the Refuse and Receive buttons when a task is in progress checks a task code that does not fit how the code is now set. The panel should recognise an in-progress task and show the right buttons, as the other games' panels do.

Right now the panel's branch for "the player is doing a task" compares m_TaskManager.CUR_TASK_CODE with ASS_RES_TASKDAILY_CUR_TASK_CODE_CURRENT. The sibling task panels in the other game namespaces now all treat ASS_RES_TASKDAILY_CUR_TASK_CODE_SUCC as the in-progress state. The comments beside the task codes say the countdown runs only while the accepted task is in progress, meaning code SUCC set on RECV_NEW_SUCC. So I will match on SUCC here too, so that both buttons are hidden once a task has been accepted.

The task-code enum now seems to come from Game_10900500, so this file needs a using for that namespace next to Game_10900200. An alias would also work, but a using matches what the neighbouring files are doing. A test should set CUR_TASK_CODE to SUCC and check that UIBtn_Refuse and UIBtn_Receive become inactive. It should also check that the earlier branches still behave as before. Whether anything still produces CURRENT needs a look.